On the quest screen, after a step's reward is claimed and its reward panel shows, pressing back does not close the panel and return to the quest screen. Back should close the panel and return to the quest, which then shows its last step done. A further back should close the quest.

QuestPrefab sets up the QuestMain prefab. Today it sets only the mission slot prefab and the clear-reward parts. The MissionRewardPanel in m_resultPanel keeps its own m_mainCamera object and its m_root as they are, and it is probably active from the start. The panel probably decides its back-key handling from its camera and decides where closing goes from m_root. Left alone, that camera is a separate object that stays around, so the panel may hold the back key even when it is not showing, and closing does not lead back to the quest screen.

I will destroy the existing camera object. I will add a Camera on the panel's own gameObject, so it comes and goes with the panel. I will deactivate the panel until a reward shows, and set m_root to the quest prefab. Keeping the old camera and only toggling it would leave a second object that has to be kept in step with the panel. The test should claim reward 18002, then press Escape and see the shortcut's descLabel read "You know your soul stones now.". It should then press Escape again until the shortcut is gone, with no exceptions.